Searching the online database by title never produces a bibliography: GetBibliographyByUrl picks the closest-matching hit and then throws it away, always returning null. It should fetch that hit's page and extract its bibliographic record, so that title searches actually yield title and authors.

Right now GetBibliographyByUrl calls SearchDataByTitle, passes the result to GetConformUrl, ignores the returned URL and returns the null it started with. The matching already works. What's missing is loading the chosen record's page and turning it into a Bibliography. GetConformUrl gives a path relative to the result page, such as a record link, so I resolve it against the HtmlSearchUrl appSetting with the Uri(Uri, string) constructor. Then I fetch it with the project's HttpClient as UTF-8.

For parsing I'd rather reuse HtmlExtractorProcess.Extractor, the same rules the browser add-on path uses, than write a second scraper here. A page no rule matches gives null, which matches the "null when extraction fails" contract. A network failure should also leave null, so I catch WebException and log it. The extractor rules are read from user data, so Main has to set UserContext.Current to the offline user before searching. The test should serve real records and assert that the exact title with both of its authors comes back.